The trend row's play/pause button misbehaves when a trend is added while the scenario is paused. The new trend starts out paused, yet the button assumes it is running, so toggling it leaves the wrong state. The button should always act on the trend's real run state and flip it, so that the UI and the service agree.

Today the test adds a trend, finds its trendInfoLine row, presses playPauseButton twice, and then asserts that isTrendRunning is true. That bakes in the idea that a new trend always starts running. When the scenario is paused, the service probably pauses the trend at once, so the row's assumed state drifts from the service's. I want the button to read the real status, not keep its own guess. So the test should start by recording the actual running state, whichever it is. After one press it should check that the state has flipped. After a second press it should check that the state is back to what was recorded.

Between the two presses I call pane.TrendHandlerControler.trendStatusChangedEvent with null arguments. This copies what happens when the service reports a status change, so the row refreshes from the service and does not rely on its internal flag. The handler must accept null sender and null args. The row-side code also needs changing so that it syncs from isTrendRunning, and that part still needs a look. The remove check, which expects isTrendRunning to be false, stays as it is.